In Arcade mode, a beaten record only shows next game if the player typed a name for the leaderboard. Skipping the name leaves the old record displayed. Also, a burst still running when the game ends keeps time at double speed afterwards. Both should behave correctly.

Start only checks that recordKey exists. It then reads the value from the first leaderboard slot, "1HScore" plus the mode name. At game over, a beaten record is written with PlayerPrefs.SetInt(recordKey, score) whether or not a name is entered. Slot 1 is probably only filled through the name entry, so the two can disagree. I could keep slot 1 in step at game over instead, but that ties the record to leaderboard bookkeeping. Reading recordKey itself is simpler, and it matches what game over writes. I'm applying the same fix to Classic, Timed, Pipeline and OneCut, which share the pattern.

For the burst, game over turns off the generator and plays the sound, but leaves Time.timeScale alone. The fix resets it to 1 only when it is exactly 2.0f, so any other scale, such as a pause at 0, is left untouched. Whatever normally ends the burst still needs a look, to make sure it can't change the scale again after the game ends. Tests should check two things. First, the record shown after a restart comes from recordKey even when no name was entered. Second, time scale is back to 1 once a burst ends with the game.